The LLVM backend's code generator no longer builds. The rest of the compiler and runtime now use one operator enumeration with new member names, and this generator still refers to the retired short names such as Add, Neg, Not, RMul and LessThan. It also imports several namespaces (CUDA bindings, native execution, config) that it does not need. The goal is for the LLVM backend to compile against the current operator naming and emit exactly the same C-like expressions for every operator and operand kind as before, so that generated kernels do not change.

The generator maps an operator value to a format string in six places. These are opScalarVec, opIntVec, opLogical, opComplex, and the complex-with-real and real-with-complex variants. The helpers mulScalar, addScalar, mulInt, addInt, addComplex and mulComplex feed into those switches. Every branch compares against the old short enum member names. The operator enumeration now uses prefixed names, and the other backends already use them: the C++ backend checks OP_PW_MULTIPLY and a range from OP_LESS to OP_NOTEQUAL, and the CPU engine sizes its table by OP_COUNT. This file is probably one of the last places still using the retired names, so it fails to compile.

The fix is a one-to-one translation of each old name to its counterpart. Neg becomes OP_NEGATE. Not becomes OP_INVERT. Add and Sub become OP_ADD and OP_SUB. Mul and RMul become OP_MULTIPLY and OP_PW_MULTIPLY. Div and RDiv become OP_DIVIDE and OP_PW_DIVIDE. Pow and RPow become OP_POW and OP_PW_POW. Mod becomes OP_REMAINDER. Min and Max become OP_MIN and OP_MAX. The four ordering comparisons become OP_LESS, OP_LESSOREQ, OP_GREATER and OP_GREATEROREQ. Equal and NotEqual become OP_EQUAL and OP_NOTEQUAL. And, Or and Xor become OP_LOG_AND, OP_LOG_OR and OP_LOG_XOR. The shifts become OP_SHIFTLEFT and OP_SHIFTRIGHT.

I could instead add the old names back as aliases on the enumeration, or put a small translation shim in front of this backend. I don't want either. Keeping two names for each value would let new code pick either spelling. The other backends have already committed to the new one. A shim would only hide the mismatch in one more place. Renaming here keeps the whole compiler on a single vocabulary.

I am keeping this strictly a rename. The format strings, the scalar casts before pow, fmod, min and max, and the reliance on powii from the included header all stay as they are. The int_TYPE return type for complex equality and inequality also stays. In the integer path, OP_LOG_AND, OP_LOG_OR and OP_LOG_XOR still emit the bitwise &, | and ^ that the old And, Or and Xor produced. The new names read as logical, which could be worth a separate look. Changing the emitted code is not part of this task, though.

The switches depend only on which member is which, not on numeric order, so reordering in the enumeration does not matter here. One risk is that two old names collapse onto one new member, which would create duplicate case labels. Mul/RMul, Div/RDiv and Pow/RPow each need to map to two distinct members. The unused imports can go: Quasar.Config, the CUDA.NET and CURand bindings, Quasar.NativeExec and Quasar.Native. The other files are dropping similar imports too. I'll confirm nothing else in this file needs them, and I'll still need to search the project for any remaining uses of the old names.

A test should generate expressions for every operator in each of the six operator methods and compare them against the text the generator emitted before. Examples are "pow((scalar)a, (scalar)b)" for scalars, "powii(a, b)" for integers, and "cplx_notequalcr(a, b)" with an int result type for complex-with-real. It should check that unary negate and invert produce "(-x)", "(x == 0)" and "(!x)" where expected. It should also check that mulScalar, addInt and mulComplex still produce multiply and add.